The view models reach the drive's data access layer through a member called `bq` in some files and `bo` in others. The write-suppression flag is likewise `br` in some places and `bp` in others. The names say nothing about what the members do, and the mismatch across files makes the code hard to read and review. Wherever they appear, including in comments and doc comments, these members should carry descriptive, consistent names. Drive behaviour must stay exactly as it is: status checks, store/reload/erase/reset, axis name handling and configuration save.

In this basic information view model, every call into the drive's data layer goes through `bq`. That covers `GetODEntry("axisName")` in the constructor, `SetAxisName` in the AxisName setter, and `ReadUpdated("statusWord")` before store, reload, erase and reset. It also covers the lambdas that wrap `StoreParams`, `ReloadConfiguration`, `EraseParams` and `ResetDevice`, and the `ConfigurationHandler.SaveConfiguration(bq)` call when saving a file. The class doc comment lists `bq` among the members inherited from AbstractViewModel. Other view models reach what is probably the same object as `bo`. The write-enable flag appears as `br` or `bp` depending on the file. None of these names tells a reader what the member is, and the inconsistency suggests they are different things when they probably are not.

I am settling on `dataService` for the data access member and `writeEnabled` for the flag. They match what the code does. The flag is cleared around the reflective write in UpdateSync and is checked before a WorkingMode change rebuilds locmod and writes it to the drive. Keeping the old fields and adding forwarding properties with the new names would leave two spellings in use, which is the very problem here. A full rename is cleaner and carries no runtime cost.

The rename has to begin where the members are declared. That is probably AbstractViewModel, but the doc comment is my only evidence, so I still need to confirm where `bq`, `bo`, `br` and `bp` actually live. It also needs checking whether `bo` and `bq` are truly one field or two fields pointing at the same object. If they are separate declarations, collapsing them into one is a real change and has to be done deliberately. After that, every derived view model has to follow, including the PDO configuration classes, which call `GetODEntry(index, SubIndex)` and `ReadUpdated` directly. Comments that name the old identifiers must change too. Several comments explain the axis-name registration, the locmod rebuild and the UpdateSync flow in terms of `bq`, `bo`, `br` and `bp`, and leaving them would make them wrong.

In this file the change is purely mechanical. The masks stay the same: 0x6F for store, reload and reset, and 0xEF for erase. The four accepted status values and the order of operations also stay the same. `SetAxisName` is still called on every set, and the dictionary write still depends on `propertyMap.ContainsKey("AxisName")`. The lazy pairing of each delegate with its command on first read is untouched as well. I will not alter any of this while renaming, including the mask inconsistency that the comments point out.

I need to watch for anything that finds these members by name rather than by compiled reference. UpdateSync uses `GetType().GetProperty(propertyName)`, and those names are property names taken from propertyMap keys, not these fields, so the rename should not affect it. I still want to search for string literals "bq", "bo", "br" and "bp" in reflection calls, XAML and serialization in case anything binds to them. I should also check for a local variable or parameter already called `dataService` or `writeEnabled` in a derived class, because that would shadow the field without any warning.

For testing, the key point is that nothing changes behaviourally. The solution must build with no remaining references to the old names. Existing view model tests should pass unchanged. A focused test could mock the data service and confirm three things: StoreParams runs only for a status word whose 0x6F-masked value is one of the accepted four; AxisName calls `SetAxisName` on each set; and UpdateSync leaves `writeEnabled` true afterwards, so a later WorkingMode change still writes locmod.